The host's command player repeats itself. Clicking a button does its own scene search instead of sharing the lookup that sliders use. Waiting runs its own frame-stepping loop. The swipe command fills in touch details by hand. This is spread across a file that should stay small and easy to check, and the duplicates can drift apart. I want these commands to share one way of finding objects and one way of running simulated time. Scripted runs must behave exactly as they do now, and error messages must keep their present wording.

Right now `Find<T>` takes only a name. It returns the first active object with that name that has a T, and otherwise throws "no active T named …". `Click` cannot use it because it also needs the button to be interactable. So it repeats the whole query with that extra condition and throws its own message, "no active, interactable button named …". `Wait` computes an end time of `Time.unscaledTime + seconds - Player.FrameTime * 0.5f`. It then steps the player until that time or until `Player.Quitting`, and calls `ApplyHeldInputs` after each step when `sHeldInputs` is set.

My plan is to give `Find` a usability check and a description of what it looks for, so both callers go through it. `Click` passes `IsInteractable` with the same wording as before. `Slider` accepts any match and describes it as "active Slider", which produces the same text as the current `typeof(T).Name` message. Making `Find` generic over the check seems better than writing a second finder for buttons, because the name-and-active filter then lives in one place. For `Wait`, I would rather hand the per-frame callback to `Player.Run` than keep a second copy of the stepping loop. I still need to confirm that `Run` keeps the same end condition, including the half-frame allowance and the quitting check, so that waits last the same number of frames.

That change means `ApplyHeldInputs` gets called every frame even when nothing is held. So it should test `sHeldInputs` first and return before doing the `FindObjectOfType<SetPlayerOnTraffic>` search. Otherwise every wait would pay for a scene search it doesn't need. For the swipe, I want to stop setting `deltaPosition` on the moved and ended touches and keep only the positions. This is probably safe only if the queued-touch input derives deltas itself, or if nothing reads them. I need to check that before I drop them. Around this file the same kind of tidy-up is happening: car customisation setup is shared, garage leave buttons reuse `Show`, and the shared test helpers get reorganised.

For tests, the existing scripted races that click, slide, swipe, wait and drive should give the same screens and results as before. One test should click a button that is present but not interactable and check the "no active, interactable button named" message. Another should wait while no inputs are held and with no player car present, and confirm it completes without touching a car. A drive command followed by waits should still put the held gas and steer on the car once it arrives.